Several problems in the donut chart. A cloned chart shares its rings with the original, so rendering one chart changes the slice shapes the other uses for hit testing. Hit testing ignores the pan offset, so after panning, clicks land on the wrong slice or on none. A zoom rectangle with zero width or height gives an infinite zoom factor. The label width for some slices is computed from an absolute X coordinate instead of a distance from the center. Loading saved settings that lack the slice maximum sets it to zero, and the chart then draws no slices.

The clone override builds a fresh ring list, but it fills that list with the same PieRing instances. The existing comment says they stay shared until InitPlotSettings runs again. Rendering computes slice geometry into those rings, so drawing one chart moves the hit-test shapes of the other. A new list is not enough; each ring has to be copied. I'll call ring.Clone() and cast the result to PieRing. I still need to check that PieRing's Clone copies its slices deeply and does not only copy the reference to the slice list. Otherwise the sharing just moves down one level.

Slices are drawn with the pan transform applied, but the hit-test method compares the raw point against GetCenter() and GetRadius(), which are in unpanned coordinates. The simplest fix is to offset pt by the negative PanTransform.X and Y before the tests run. That is easier than shifting the center and every slice shape. Point is a struct here, so the offset only changes the local copy, which is what I want. A test should pan the chart, click where a slice appears on screen, and expect that slice back.

In ProcessZoomRectangleCore the guard checks only IsEmpty. A degenerate rectangle with width 0 or height 0 is not empty, so it reaches the division and produces an infinite zx or zy. The comment even admits this. I'll return early when either dimension is zero and drop that sentence from the comment. In the label code, MaxTextWidth uses Math.Abs(startPoint.X) next to Math.Abs(endPoint.X - center1.X). Both points were offset by the slice center, so the start side has to subtract center1.X as well. Without that, the width grows with the chart's position on screen.

In LoadFromXmlCore a missing MaximumNumberSlicesForDrawing element defaults to 0, and per the comment a later InitPlotSettings then builds rings with no slices. Older saved files probably lack that element. Passing the current field value as the default keeps whatever the chart already has. DonutHoleSize keeps its default of 0. Tests should cover these cases: a clone whose hit testing is unchanged after the original renders, a zero-width zoom rectangle that leaves the zoom as it was, and XML without the maximum that keeps the prior value.